The terminate helper's step timer can be stopped from more than one thread at once, for example from the elapsed handler and from a session teardown. When that happens, the stop logic can race: one caller may use or dispose a timer another caller has already cleared. Stopping the timer should be safe under concurrent calls, not just repeated ones.

Today StopTimer checks whether _stepTimer is null, then disables it, stops it, unhooks OnTimerElapsed, disposes it and sets the field to null. The null check only protects against sequential repeat calls. If two threads enter together, both can pass the check. One can then null the field while the other is still dereferencing it, which gives a NullReferenceException, or both can unhook and dispose the same timer. System.Timers.Timer raises Elapsed on a thread-pool thread, so a stop triggered from the handler can plausibly overlap a stop from the caller's thread.

I'll add a private readonly _timerLock object and wrap the whole check-and-teardown in a lock on it. A dedicated object is better than locking on this or on the timer itself, since the timer is the thing being replaced and nulled. An Interlocked.Exchange on the field would also work for the stop path. The lock, though, can be shared by wherever the timer is created or started, and those places probably need to take the same lock so a start cannot interleave with a stop; that still needs a look. I'll also update the doc comment. A test should call StopTimer from several threads at once and assert that there are no exceptions and that the field ends up null.